Several parameter readouts on the settings form show only a dash until a value arrives from the connected device. These are temperature pressure-switch, pressure pressure-switch, cold and warm delays, cylinder time, start pulse, PWM and overlap. In the designer, and on a fresh start before any read, the panel looks empty. You can't tell what unit each field uses, and it is hard to judge whether the 70-pixel labels are wide enough. Each readout should start with a representative default value and its unit, so the form is readable from the moment it opens.

Right now the designer initialisation sets the Text of GlabelTempPr, GlabelPressPr, GlabelDcold, GlabelDwarm, GlabelTimeCyl, GlabelStartPulse, GlabelPWM and labelOverlap to a single "-". Each of these sits inside its own group box. Most have Size 70×30, and labelOverlap is 74×20. The dash tells the user nothing about the unit or the expected magnitude. It also hides any layout problem until runtime code writes a real string. The need is purely presentational: give each label a meaningful placeholder.

I'll set the initial Text directly in the designer-generated InitializeComponent rather than in the constructor or a load handler. That keeps the defaults visible in the Visual Studio designer, which is much of the point. It also stays a one-property change per control with no new code paths. The values I'm using are "40°C", "0.47 bar", "5 sec", "2 sec", "3 sec", "3.78 ms", "40 %" and "0.00 Sec". They are plausible defaults with units, so the text looks like what the device would report. I'll use the capitalised "Sec" for the overlap label. Whether runtime formatting uses the same casing still needs checking, so the placeholder and live value don't visibly differ.

There are edge cases to check. The longest strings, "0.47 bar" and "0.00 Sec", have to fit in 70 and 74 pixels at the form's font. Otherwise they will clip or wrap, since the Size stays fixed. The "°" character needs the source file saved in an encoding that preserves it, or it will show as garbage. The bigger concern is that these placeholders might be mistaken for real readings if the device never answers. I should look at the code that fills these labels after a read, and at any reset or disconnect path that may set them back to "-". If such a path exists, the behaviour on disconnect is inconsistent with the startup look, so I need to decide whether it should also show defaults.

For testing, there's little to unit-test. A simple check that a freshly constructed form exposes the expected Text on each of these labels would pin the defaults. A visual check at the target DPI should confirm that nothing truncates. It should also confirm that the first successful device read still overwrites every one of these labels.